The ILAS services reach their shared day/month/year format through a class whose name, EvteTec, says nothing about what it holds. That format is used everywhere: parsing allocation, due and commencement dates, formatting message dates, and building Oracle to_date/to_char masks. Readers cannot tell where the format lives or what else sits beside it. I want every ILAS service to take this format from a clearly named home for date formats. Parsing, formatting, generated SQL and lapse-period results must stay exactly as they are today.

In the allocation code, the transaction date comes from ProcessModel.MonthAllocationDate and the installment due date from installment.DUE_DATE. Both go through ConversionExtensions.ToDateTime with EvteTec.DD_MM_YYYY. The PMD-posting branch parses model.CommDate and PostingDatePMD the same way to decide whether the posting date replaces the transaction date. The lapse-period check compares ProcessModel.TransactionDate and, when it is set, TransactionDateRequested against installmentDueDate.Date. The reinstatement advance update puts the same constant into an Oracle to_date mask for POST_DATE. So one constant serves as both a .NET parse format and an Oracle format mask, and its value has to suit both.

Nothing here is broken at run time. The problem is the name: EvteTec is unclear and says nothing about dates. I plan to point every use at a DateFormats holder that exposes the same DD_MM_YYYY member. A local string literal is not a good option. One sibling file already parses CommDate with a hard-coded "dd/MM/yyyy", and that is the kind of drift a single named constant prevents. I will leave that literal alone for now, because changing it would change behaviour rather than names. Wrapping the constant in a helper method would also be more than a rename needs.

The main risk is the value itself. DateFormats.DD_MM_YYYY has to be character-for-character the same string as the current constant. Otherwise the ToDateTime calls followed by .Value could get null and throw. The lapse comparisons could also flip, which would change IsInLapsePeriod and so the later allocation types that check it. The Oracle masks in to_date and to_char would start producing or expecting different text. It is also worth checking that the .Date comparisons still drop the time part in the same way, although that does not depend on the constant.

The rename has to be made everywhere the constant is used, not only in this file. That includes the cash-value projection, the SMS and email messaging code (DAY_END_DATE, the quarterly statement DateFrom/DateTo, placeholder dates), the allocation-detail queries with their to_char columns and the adhoc-contribution to_date filter, and the proposal conversion's COMM_DATE update. If EvteTec keeps its member, any call site I miss will still compile and still work, so I need to search the whole project for leftover references and not rely on the compiler. I also need to check whether the old member should be kept, deprecated or removed, and what other callers outside ILAS depend on it.

A test should pin down the behaviour, not the name. It should check that DateFormats.DD_MM_YYYY equals the old value, and that a sample date string parses to the same DateTime both ways. It should build the reinstatement POST_DATE update and the allocation select text and confirm the format mask is unchanged. It should also run the lapse-period case where TransactionDateRequested is one day after the due date, and the case where it is equal to the due date. The first should set IsInLapsePeriod and the second should not, because the comparison is strictly greater-than.